The custom marshaler wrappers, DPoint2 among them, are full of casts that do nothing: upcasts to ICustomMarshaler and object, a null cast to the wrapper type, and pointer casts to void* before building an IntPtr. They clutter the code and hide the casts that matter. The redundant casts should be cleaned out with no change in behaviour.

CustomMarshalerDPoint2 returns its shared instance through an explicit ICustomMarshaler cast. MarshalManagedToNative casts the native pointer from DPoint2.__ConvertToUnmanaged to void* before passing it to the IntPtr constructor. MarshalNativeToManaged assigns a cast null and returns the wrapper through an explicit object cast. None of these casts is needed. The instance already implements the interface, assigning to object is implicit, null converts to any reference type, and a typed pointer converts implicitly to void*, so IntPtr(void*) still binds. I drop only these. I keep the (IDPoint2) cast on the incoming object because it does real work: it throws on a wrong argument type. I also keep the (global::DPoint2*) cast from ToPointer and the non-owning false flag.

The sibling marshalers for DPoint3, DMatrix3, DOFParams, the CJobText, CUIFrameMgr and IGameMesh ones and others have the same pattern and get the same cleanup. A test should pin down that a null managed object still maps to IntPtr.Zero, and that a zero native pointer still comes back as null. It should also check that round-tripping a DPoint2 keeps the same native pointer.